Several test classes each keep their own private loop for advancing engine time in fixed frames. New tests for ticks and sequences need the same thing with other frame lengths. All tests should advance time one shared way. A frame step should be choosable, and the step count should not drift from float rounding.

The timed-scripts tests keep a private static Run(seconds) that loops from t = 0 while t < seconds, adding 0.1f each time and calling Engine.Step(0.1f). The shared Scene helper now has Run(seconds, step = 0.1f). It is already used by the new tick tests with 0.25f steps, and it also has Fresh and Root for booting a node tree. Keeping a private copy here duplicates the logic and could drift from the shared one. So I will delete the local Run and call Scene.Run at each site. The default step stays 0.1f.

One difference matters. Scene.Run compares t < seconds - 0.0001f. Accumulating 0.1f can leave t a hair under the target, and then the old loop took an extra frame. That could change exactly when the spawner fires or the enabler enables. The assertions (no clone at 0.5s, clone after a further 1s with a 1s timeout, components enabled after 1.5s) should still hold, but they need rechecking. The Engine.Reset setup is left as it is.